Under Mono, calls from the service to the DI worker sometimes fail with a reset pipe connection. This happens when several requests reach the worker at once, for example a dashboard request that answers once per feature. The DI API only takes one call at a time, so overlapping connections get reset and answers are lost. Concurrent requests should each get their answer reliably.

Today DiServiceClient.Call runs CallOnce and retries once when an IOException comes up whose stack trace contains "CreateClient". That covers the case where the worker's pipe resets a new connection during the preamble, before it has read the request, so resending is harmless. It does not help when several threads call at once. The self host now hands a request to ServerDataController on a background task and streams several answers back, so calls can overlap. A second connection to the worker's pipe while one call is still running gets reset under Mono, and a single retry can hit the same overlap again.

The DI API takes one call at a time anyway, so I would serialize the calls on the client side. A static lock object, shared by every DiServiceClient instance, wraps the whole of Call, including the retry. That way the retry cannot race another caller either. This probably costs nothing real, since the worker would handle the calls one after another regardless. A long call now blocks the others, but they would have waited on the worker in any case. A test should send a request that yields more than one answer and check that every answer comes back, in the order the features were requested.